When a device has a second Ethernet block (Eth2), the notification tab never offers its channel. Devices with Eth, Wifi, Data, Sms or Voice blocks get their channels listed, but Eth2 is skipped. Its notification parameters should show up like the others so users can configure them.

The method builds the list of notification channels from the device's blocks with one check per block. MiMars maps to TcpIpMars, Eth to Ethernet, Wifi to Ethernet_Wifi, and then Data, Sms and Voice follow. There is no check for DeviceBlockBaseTyp.Eth2, so a device that has that block never gets a channel for it. In the StiType enum, GsmEth2 is now the canonical value that LinkProperties_Ethernet3, Ethernet_GRpc and STI_CVT_NET_STG_2 alias. That makes GsmEth2 the value to add when Eth2 is present.

I'll put the Eth2 check after Wifi and before Data, so the order follows the other Ethernet channels. The lines after it stay as they are. Because the aliases share GsmEth2's value, any duplicate check that uses another of those names sees the same channel. Other places may still need a look, such as code that switches on the old names and expects distinct values. A test should pin down that blocks containing Eth2 produce GsmEth2 in that position, and that blocks without Eth2 produce no GsmEth2.